The battle view decides which state icon to show on a target by switching on the skill's action type, and every case label is a bare number such as 4, 13 or 26. Nobody can tell which number means an attack buff, paralysis or poison without cross-checking the skill data by hand, and the skill AI uses the same numbers separately. I want these branches to read by skill meaning, consistent with the skill AI, so that adding or auditing skill effects is less error-prone. On-screen behaviour must stay exactly the same.

The method takes the target's sprite index from `GlobalParam.BattleData` through `GlobalParam.STRUCT.TARGETINFO`, which is already named, and then switches on an integer `skillType`. Most cases call `ShowStateIcon` with a fixed icon index on `battleControler.spriteControolor[charaSpriteIndex]`. A few cases differ. 8, 24, 26 and 27 show two icons. 18 sets `AttackAddTime` to -1.5f before showing icon 10. 20 only sets `effectNum` to 4. 22 activates `stateObj[8]`, and 17 does nothing. All the mapping is correct as far as I know. The trouble is that the labels are plain literals, so the meaning of each skill action is invisible. The skill AI has the same problem: its recovery branches use 2 and 20, and its `BattleData` column indices 3, 10 and 12 are explained only by comments.

I'm going to name the action types with a `SkillActionType` enum and write each label as a cast constant, such as `(int)SkillActionType.Poison` or `(int)SkillActionType.Buff_Atk_AtkSpeed`. I'll do the same in `SkillAIControoler`, where `Recovery` and `Recovery_Cure` replace 2 and 20. That way both places read from one vocabulary. I'm keeping the switch on an int with cast labels instead of casting `skillType` to the enum and switching on that. An enum switch would force every label, including 17 and 22, to be cast to the enum. Cast constants are valid case labels, so I can convert piece by piece without changing the type of `skillType` or its callers.

The main risk is numeric drift. Every enum member must equal the literal it replaces exactly: 4, 5, 6, 7, 8, 12, 13, 14, 15, 16, 18, 20, 23, 24, 25, 26 and 27, plus 2 in the AI. If any value is off by one, the wrong icon appears, or a stun loses its `AttackAddTime` penalty, and nothing fails to compile. Two members with the same value would at least fail loudly as duplicate case labels. I'm leaving 17 and 22 as literals for now because I don't have names for them I'm confident in. They should keep their current behaviour, with 17 still a no-op and 22 still toggling `stateObj[8]`. Whether other switches on the same skill-type column, for example the one that applies the effects, should also use the enum still needs a look.

In the same pass I'm converting the AI's `BattleData` column indices to `GlobalParam.STRUCT.SPSKILL1`, `HP` and `HP_MAX`. That only works if those members really are 10, 3 and 12, so I need to confirm the `STRUCT` definition. The 0.7f heal threshold and the TP and status checks remain as they are.

A test should go through each converted skill type. It should check that the enum value equals the old literal, and that the same icon indices, `effectNum`, and `AttackAddTime` result as before. It should also check that the AI still sets `healFlg` and `skillCharaNum` for `Recovery` and `Recovery_Cure` skills when an ally is alive and at or below 70% of max HP.